The gang-territory test for North Fort only covers a gang bidding alone, and its name claims the top bidder's gang holds the territory. That is not the rule we want checked. The gang that is ahead when the battle's time runs out should hold the territory, even if it bid less, and only that gang should be able to take the award. Please extend the test to cover this. A rival gang should outbid the hero's. The hero then fights alone, wins, and claims the award. The test should also check that the auction's countdown to the 20:00 close is shown.

Today J62 has the hero's gang bid on North Fort and pay 1000 gang exp for it. At noon it checks that a lower bid is refused. At 20.05 it backs the gang in the Auction screen's first row, Gang0. At 21 it checks that the Occupy screen names the hero's gang and pays 5000 gold once. Since the hero's gang is the only bidder, being top bidder and winning the battle are the same thing, so the test cannot tell which rule decides the holder. Its name even states the rule we don't want.

To separate the two, I need a second gang that bids more. I'll write a helper, OutBidOnNorthFort, that drives an OtherPlayer through the protocol. It creates a gang with a fresh random name so reruns don't collide. It then donates 50000, probably so the gang has enough exp to cover its bid. At 12:00 it bids 1200 on territory 1 and waits for S2C_GANG_BATTLE_BID, so the bid has landed before the hero's screen opens. Driving the rival directly over the network is simpler than a second UI client, and it is how OtherPlayer is already used elsewhere. The test wraps everything in a using block so that player is disposed.

Adding a rival affects later steps. At 20.05 the hero's gang is probably no longer the first row, since the higher bid likely sorts ahead. So the hero backs Gang1, and the check that the support label names the hero's gang confirms the right row was chosen. The noon step should also check the countdown. At 12:00, bidding that closes at 20:00 should read 08:00:00. A second may tick before the label is read, so the check accepts 08:00:00 or 07:59 with any seconds. I'll wait for the label to be non-empty first, so the check doesn't race the first update.

The battle step is new. At 20.1 the hero taps IntoFightBtn, waits for GangBattleControl to load, and waits for its LocalPlayer. Then I move GameService.Clock forward to 20.7 to end the fight without waiting. The rival never enters, so the hero's side is the one ahead. The test waits for BattleSummary to show and asserts its win flag. It then exits to CityControl before the existing checks run. Those checks still cover the refused award for River Keep (territory 2, ERR_NO_TERRITORY), the 5000-gold award at 21, and ERR_ALREADY_TAKEN on a second claim.

One edge case is the clock. The later At(21) call must set the time again, as the existing At helper presumably does. Otherwise the test would stay at 20.7. I still need to confirm that At always resets the clock, whichever way time moves. The battle's actual length is also worth checking against 20.7: if the fight lasts longer, the summary would never appear and the wait would hang.

The test should pin down three things. First, the countdown text at noon. Second, the hero's win in a battle where the rival bid more. Third, that the Occupy screen and award go to the hero's gang, not the higher bidder, and are paid only once. If the server still gives the territory to the top bidder, the Occupy gang name check fails, so the test can tell the two rules apart. The name should then say that the gang ahead when time is up holds the territory, though it bid less.